The WebResponse constructors that take an explicit status code (Text, Json and Bytes with a status argument, and Empty with one argument) accept any non-negative integer. The only check today is that the value fits in an int. So a script can build a response with a nonsense status such as 0, 42 or 99999, and the problem only shows up later, away from the call that caused it, or not at all. These calls should reject out-of-range status codes when the response is built, with an error that names the method that was called, so authors can find and fix the mistake.

Each status-taking overload does the same thing today. It calls RequireNonNegativeInteger on the status argument and wraps the result in checked((int)...). Negative values are refused and values too large for an int overflow, but everything between 0 and int.MaxValue goes straight into CreateResponse. The no-status overloads hardcode 200 or 204, and Redirect hardcodes 302, so they need no change here. The gap is that "non-negative and fits in an int" is much weaker than "is an HTTP status code". When a bad value fails at all, it probably fails inside the host server layer, with a message that has nothing to do with the script call.

I want one helper, ValidateStatus, that takes the integer from RequireNonNegativeInteger plus the method name ("Text", "Json", "Bytes", "Empty") and returns an int or throws. It sits alongside ValidateContentType, which these registrations already use. I could range-check inside CreateResponse instead, but then the error can't say which WebResponse method was called. I could also repeat the check in every lambda, but four copies would drift apart. Passing the name in keeps the message specific, and the int conversion moves into the helper, so no checked cast is left at the call sites. The Redirect paths have their own status handling, which I should look at separately rather than fold in here.

The range is the main edge case. I'll probably use 100–599, and the test should pin down both ends, for example that 99 and 600 are rejected and 100 and 599 are accepted. I also need to decide whether Empty should be restricted to statuses that allow no body. I'll keep this change to the range check only. Tests should check each of the four overloads, that the error message names the right method, that huge values still fail cleanly and don't overflow, and that normal codes like 201 and 404 still work.